Encouragement values such as the best monster-kill count are not stored as integers, so every reader has to cast them before comparing. They are whole-number counts and should read as integers directly, so callers and tests need no casts and mistyped values can't slip in.

Today the stats test reads Play.IC.EncouragementValues["totalMonsterKills"] and casts it with (int) before asserting it equals 2, after a run with two kills and again after a run with one. The cast suggests the collection's value type is wider or untyped, probably object or a floating or long numeric type. That would push every consumer into a cast, and a bad cast could fail at runtime instead of at compile time. Since these values are counts, I want the collection itself to hold integers. I prefer that to adding a typed accessor next to the loose one, which would keep two ways to read the same data.

Once the type is int, the casts in this test become redundant and I drop them. Assert.Equal(2, ...) then resolves to the plain int comparison. Code that writes or persists these values probably needs a look, so that stored numbers still load as ints. Other readers elsewhere may carry the same casts and should lose them too. The test should still pin down that the best total stays at 2 after a weaker run, and that Play.Crashes() stays empty.